Undoing or redoing a data point edit in the base menu leaves the points in the wrong state: each step seems to work from the other snapshot, so the expected before or after state is not restored. Undo and redo for data points should each restore the correct state.

There are two handlers, probably undo and redo, and each has an else branch that walks the DataPoint elements under DataPoints in one of the undo action's XML snapshots. For each one it looks up the MeasurementSeries by its MSID through GetMSByMSID and applies the point. Right now the earlier branch reads objUndoAction.LastConfig and the later one reads objUndoAction.CurrentConfig. From how the rest of each handler uses these snapshots, they look reversed, which would explain why undo and redo seem to give each other's results.

The fix is to swap the two snapshots in those loops and leave the loop bodies unchanged. The other branches of these handlers need a look to check they use the snapshots the same way. A test should edit a point, undo it and check the point is back to its earlier value, then redo and check the edit is back. It should also cover points in more than one series, so the MSID lookup is exercised.